Editing an existing upgrade package opens the dialog with the first manufacturer preselected instead of the package's own. Saving crashes if no suit template is selected. The edit dialog should show the package's stored manufacturer, and saving should work with no template chosen.

After the package list loads, the code fills CombFactory from JsUpgradePackageList and, whenever the list is non-empty, always sets SelectedIndex to 0. That is fine for a new package, but in edit mode it drops the manufacturer stored on JsUpgradePackageModel. A quiet save then rewrites it with the first entry. When action is "edit" I want to set SelectedValue to JsUpgradePackageModel.manufacturer first. If that value is missing from the list, SelectedIndex stays below zero, so I fall back to index 0. Because the fallback only fires when nothing matched, new packages behave exactly as before. I probably need to confirm that the combo's SelectedValuePath points at the manufacturer field so the match can work.

Separately, the save path calls CombSuitTemplate.SelectedValue.ToString() without a check. That throws a NullReferenceException when nothing is selected. I can store an empty string instead, which mirrors how task.manufacturer is set to "" in its own empty case. Tests should cover three cases: edit with a known manufacturer, edit with an unknown one falling back to the first entry, and saving with no template selected.